This is a Romberg integrator with an adjustable maximum order. Two things go wrong today. Lowering the maximum order after an integration leaves the recorded order larger than the resized tableau, so later reads of the order or tableau no longer agree with each other. With a tolerance of zero, integration returns the one-panel trapezoid at once instead of refining. Both should behave consistently.

The MaximumOrder setter stores the new value and resizes tableau_ to maximumOrder_ + 1 in each dimension, as the constructor does. It never touches order_, though. If an earlier integration reached a higher order and the maximum is then lowered, order_ points past the last row and column the resize keeps. Anything that indexes the tableau by order_ would then read outside it. I clamp order_ to maximumOrder_ in the setter, and only when it is larger, so a smaller order is left as it is.

In the integration routine, errorEstimate_ starts at 100 times |tolerance_|. With a zero tolerance that is 0. The loop then sees the error as already within tolerance and returns the single-panel trapezoid. Scaling the start value by some other factor would hit the same problem, so I start from double.MaxValue, which is above any tolerance. Tests should check that a zero tolerance does at least one halving. They should also check that lowering MaximumOrder below the last order reached leaves Order equal to the new maximum.